The alarm adaptor's ready-event argument classes derive from a shared base that nothing in the project defines, so the adaptor does not build. Separately, CommitFilterArgs.Result can only be set, which forces callers to read the commit result through Value. Both should work as expected.

DisplayViewReadyEventArgs derives from a base class that it calls with base(status), passing a DataReadyType. Nothing in the project appears to define that base, so the class cannot compile. I will define the base in the Event Args region of this file. It takes the status in its constructor and exposes it as Status. Before adding it, I need to confirm it does not already exist somewhere else, because a second definition would clash. I also need to check whether other ready-event args in this file rely on a Status member of this shape.

CommitFilterArgs.Result currently only has a setter that writes Value. I will add a getter that returns Value. This keeps a single store for the result instead of adding a separate field. ICommitFilterArgs probably expects the getter, so the interface still needs a look. Tests should check that Status is kept on a DisplayViewReadyEventArgs and that Result reads back whatever was assigned, matching Value.